The test storage target that starts an upload and then waits until the run is cancelled is only usable inside the backup run tests, because it lives as a private helper there. Other test classes in the same project need the same behaviour, for example to hold a run in progress while they check what the service does during or after it. I want that fake storage provider available to the rest of the test project, with the same behaviour it has today, so nobody has to write a second copy.

Right now BlockingStorageProvider is a private sealed class nested inside BackupRunTests, next to the fake time provider. It implements IStorageProvider and only supports LocalFileSystem. Its UploadAsync completes the UploadStarted task source, which is created with RunContinuationsAsynchronously, and then awaits Task.Delay(Timeout.Infinite) on the caller's token. So the upload ends only when the run is cancelled. TestAsync and DeleteAsync return completed tasks, ExistsAsync returns false, and DownloadAsync throws NotSupportedException. Because the class is private, no other test class can reach it.

The other test classes are being reworked around starting and refusing runs, and a provider that holds an upload open until cancellation is probably what some of them need. Copying it would mean two fakes drifting apart. Making it internal on the nested class would let other classes use it, but they would have to write BackupRunTests.BlockingStorageProvider, tying them to this class. So I close BackupRunTests right after the fake time provider and declare BlockingStorageProvider as a top-level internal sealed class in the same file and namespace, with a short summary saying what it is for. Internal is enough because only this test assembly uses it. The fake time provider stays nested and private, since nothing else needs it.

The members and their behaviour stay exactly as they are. Only where the class lives and who can see it changes. I still need to check two things: that no other class in the test project already uses the name BlockingStorageProvider, and that the existing references inside BackupRunTests still resolve now that the class is top-level, which they should since they use the bare name. The current run tests cover the change as they are. The waiting upload, the UploadStarted signal and the cancellation should behave the same, and any new test that uses the class should compile against it without a qualifier.